The test harness can only send the captain's first ship out on the big cargo job, and always with the starting money. I want a test where the ship takes a trade job instead. It should sail up the channel, across the bay and along a waterway to a goods point, buy wool there, sail back to its parking and store the wool in the depot. For that, the shared ship helper has to accept which job button to press and how much money to start with. The automated driver also has to steer a ship along a route without weaving.

The base test class has a helper, GemiyleYolaCik, that marks the first ship as bought and repaired and starts a game with the tutorial done. It opens the captain, pans to bring the ships into view, taps gemi1, and then always taps "dikbuyuk_kargo". After confirming with "en_tamam" and tapping the screen, it asserts the vehicle is "oyunda". It calls OgreticiBitmisBaslat with no money argument, so any ship test starts with whatever that defaults to. A trade test needs the "dikbuyuk_ticaret" button, and money to pay for goods; the new test expects 95 left after buying wool, starting from 100.

I'll give the helper two optional parameters, the job button name defaulting to "dikbuyuk_kargo" and the money defaulting to 0, and pass the money straight to OgreticiBitmisBaslat. The defaults keep existing callers unchanged, as long as OgreticiBitmisBaslat's own default money is 0; I should check that. The alternative is a second helper for trade ships, but that would duplicate the pan-and-tap sequence, which is already fragile.

The driving routine, Sur, aims at a point 0.4 units ahead along the current route segment, capped at the segment's end. That suits the truck, which answers quickly. A ship answers the helm slowly, so a near lookahead makes it overshoot and weave. On the narrow waterways, which are painted only a few pixels wide, weaving probably means running onto the 0.1 shallows and going aground. So when tasit.tasitTurSec is tasitScr.tasitTur.gemi, I'll look 1.5 ahead instead. The cap at the segment end still applies, so corners aren't cut early. The power limits and the pavement check are left as they are. They concern trucks, but I should make sure the pavement logic doesn't hold a ship back for being "off road".

The new test should pin down the whole trip. The trade mini panel "ticaretobje" should open at the wool point, the money should drop to 95, the vehicle object should be gone after parking, and the depot should hold one "yun" after tapping "en_depola". There should be no exceptions. The existing cargo ship tests must still pass with the defaults.